In Plataforma_Torre, the block that clears pasando on the previously selected tower names its local variable `e`. That single letter says nothing about what it holds and makes the block harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now, when JUL's Java_UI_Listener has a non-null TorreSeleccionada, the code copies that GameObject into a local called `e`. It then sets pasando to false on its UI_Torretas component, and only after that does it activate Contenedor_texto. Nothing is broken. The issue is that `e` reads like an event or exception name, while the variable actually holds the previously selected tower, so anyone reading it has to trace back to work out what it is. I'll rename it to `torre`, which fits the Spanish naming already used around it, such as TorreSeleccionada and UI_Torretas.

I considered dropping the local and chaining the GetComponent calls inline. I'm not doing that, because it would make an already long cast expression even longer. The rename only touches that one scope, so nothing else needs to change. No new test is needed. What matters is that the null check, the pasando reset and the order before the panel activation all stay exactly as they are.